On the employee schedule screen, if the user picks a Sunday with no shift, the "No schedule" text appears as expected. Tapping Today afterwards should bring back today's shifts, but it does not. Today should show today's schedule (for John, the 9:00–11:00 shift) the same way picking today in the date picker already does, so the two paths agree.

In the Android view, TodayButtonClicked sets SelectedDate to today and calls SearchSchedule over _showTime to _showTime plus six days. It touches nothing else. Its own comment says only SelectedDate changes. So whatever was cached in _timeClockSchedules from the earlier empty Sunday lookup probably survives. The view keeps drawing from that stale state, and today's rows never show. Picking today through the calendar works, so that path probably drops or refreshes the cached schedules in a way the button does not. The smallest fix is to set _timeClockSchedules to null before the search, so the search starts from a clean slate. The comment keeps its note that the search range still comes from _showTime. I am leaving that range alone and only stopping the stale data from masking the result.

The host test in ZalroTro.Tests should pin down the exact sequence. First pick the Sunday and confirm "No schedule" shows. Then tap EmSchedule_btnToday and assert that the "] 9:00 | 11:00 |" row is back. After that, go back to Sunday so the existing check, which picks today through the date picker, still starts from the empty state.